Some calls in the item validation form go to members with unclear short names. In the grid setup, a column is added under such a name, and in the `@in` branch an error message is shown under another. The calls should read by what they do, so the form can be understood and kept up without guessing.

Right now the form registers a grid column through `groupGridController.kqq(...)`, with a key, a caption, `true` and a width of 300, and then sorts on that same key with `SetSortColumn`. When `@in` is set, it calls `BaseApplication.glb(...)` with a formatted message. Neither name says what it does. The same members are being renamed across the project: `AddColumn`, `ShowErrorMessage`, `GridControl`, `GridView`, `FocusRow` and `RegisterControls`. So this file only needs its two call sites pointed at `AddColumn` and `ShowErrorMessage`.

Behaviour must not change. The arguments and their order stay the same. The column still has to be registered before `SetSortColumn` runs, as the existing comment requires. The overloaded `kqq` is tricky because `CustomFormatStyleListForm` shows it used both for adding columns and for focusing a row. I need to make sure the four-argument form I use here maps to `AddColumn` and not to `FocusRow`. A build that compiles, plus a quick check that the grid still sorts ascending on that column, should cover it.